The creator marker key "CreatedBy" and the client marker value "AlnoTroClient" are spelled out as literals in more than one place. The writer and the compatibility reader could drift apart and silently stop recognising client-made files. Each should be defined once and shared.

Right now DormedexCompatibility reads the info rows into a case-insensitive dictionary. It looks up the hard-coded key "CreatedBy" and compares the value ordinally against the literal "AlnoTroClient". The factory writes the marker with its own "CreatedBy" literal and with CreatedByClient. If someone renames either spelling in one place, files created by the client would report as foreign and nothing would flag it.

I'll point the compatibility lookup at a shared key constant on DormedexSchemaEnsure, InfoCreatedBy, which has a sibling InfoCreatedByVersion. I'll compare against DormedexFileFactory.CreatedByClient instead of repeating the string. The factory's SetInfoAsync and GetInfoAsync calls switch to the same constants. Behaviour must not change. Keys still match case-insensitively with the last duplicate winning, and the value check stays ordinal and case-sensitive. A test should create a file through the factory and assert that the compatibility check reports it as client-created. It should also confirm that a marker differing only in case is rejected.